The scene builders leave several GUI helpers unused in the built scenes. The main menu has no spinning loader and no challenges window, so accepting a challenge can only be exercised by making a throwaway object. In the game scene, the pause button is not anchored to a screen corner. I want these wired into the real menu and game scenes so players see them and tests can drive them through actual clicks rather than hand-assembled objects.

Right now the main-menu builder loops over two names, "PopupOptions" and "PopupCredits". For each one it creates a Window under the Popups container, registers it in popups.itemsPool, and adds an ActionShowHide button named "Button" plus the name. A challenges window doesn't fit that loop as it stands. It needs ButtonAcceptChallenge inside it and a WindowChallenges component on it. So I'll build it up front with Window("WindowChallenges", popups.gameObject, typeof(ButtonAcceptChallenge)), attach WindowChallenges, and have the loop iterate over the window objects themselves. The toggle button's name then comes from popup.name, so "ButtonWindowChallenges" falls out without a special case, and options and credits keep their existing button names. The LoaderRotate also goes under the menu's ui as "Loader".

In the game scene the pause button gets a PositionGUI anchored right/top with offsets of -1 and 1. Its guiCamera needs a camera, so I add a "GUI Camera" under ui, because relying on Camera.main is probably not what the GUI layer uses. Tests should pin several things. The loader turns about 90 degrees over 60 steps. Opening the challenges window logs "repos grid" only after a further step, not immediately. Clicking accept loads game_scene. The pause button sits at the GUI camera's x - 1, y - 1, z 30. Whatever was built with Window before may need its signature checked for the extra component types.